The component removal routine in BelraTro launches one cmd-driven deletion step after another: folder and file sweeps under Windows, WinSxS, DriverStore and Inf, and REG DELETE sweeps across the mounted SOFTWARE and SYSTEM hives, for both the main image and the boot image. Most of these steps are started and then left running while the next one begins. So many deletions run at once, and some may still be running when later work that depends on them starts. Each removal step should finish before the next one starts, so the results are complete and predictable.

The routine reuses a single Process object, Remove_Process. For each group it sets folder_Removed, rebuilds the Arguments string with a FOR loop that runs RD, DEL or REG DELETE, and calls Start. Start returns at once without waiting for the child, which the existing comment already says. In most groups nothing waits afterward, so the next step changes Arguments and calls Start again. Only a few places call WaitForExit, and the comment by one of them admits it waits only for the process started last and does not cover runs started earlier in that group. Cleaning the main image therefore leaves several cmd instances running side by side, and the boot-image pass does the same.

That overlap is the cause. RD runs under WinSxS while another DEL pass walks nearby directories. REG DELETE runs against WR8_Software and WR8_System while other REG DELETE passes hit the same hive. Later the hives are probably unloaded and the image is probably committed or unmounted; that code still needs a look to confirm. If it is, a straggler process can still hold a key or file open, or the deletion is simply incomplete. Results also vary from run to run, depending on timing.

The fix is to follow every Start with WaitForExit, so each step is fully serial. I thought about collecting the processes and waiting on all of them at the end of each group. That would need a separate Process instance per launch, because the code mutates one shared object, and Process.Start on an instance that already has a running process is a poor basis for tracking several children. A group-level barrier would also still let commands in the same group compete for the same files and keys. Serial execution matches how the code already uses one Process, and the cost is only some wall-clock time. Deletions are disk-bound anyway, so running them in parallel gains little. I also rewrite the misleading comment so it says the wait now covers the step before the next group begins, instead of warning about runs left unawaited.

Edge cases: WaitForExit with no timeout blocks forever if a cmd instance hangs, for example on a prompt. The commands use /Q and /F, which should keep them quiet, so I accept the indefinite wait. If this runs on the UI thread, the form will freeze for longer. I still need to check whether the routine already runs on a background worker. The boot-image block sits inside its own conditional and needs the same treatment as the main block, so I apply the change there too. Where WaitForExit calls already exist, I leave them as they are rather than doubling them.

A test should pin down ordering. Using a fake runner, or logging start and exit times, it should show that no step starts before the one before it has exited, across both the main and boot passes. It should also check the end state: the targeted folders and registry keys are gone before hive unload runs.